When a collapsible panel in the image editor gadgets is set to stretch vertically, collapsing it does not make it shrink. It keeps filling its parent. A collapsed panel should shrink to its collapsed size, and expanding it again should restore the stretching behaviour it had before.

The collapse path already swaps the second grid row's layout and clears MinHeight, because a minimum height would stop the panel from shrinking. It then calls DirtyLayout and sets m_bCollapsed. The expand path puts m_expandedGridLayout back into GridRowLayout[1], restores m_expandedMinHeight and relayouts. HeightFlags is never touched in either path. If the panel's height flags ask it to stretch, the layout keeps giving it all the available height even when it is collapsed. That is the same kind of problem the MinHeight clearing was meant to solve.

So on collapse I reset HeightFlags to the default eGUIAlignmentFlags value, and on expand I put back the saved value, m_heightFlags, in the same place MinHeight is restored. I still need to check that m_heightFlags is captured whenever the flags are set while the panel is expanded. Otherwise expanding could bring back a stale value, or a cleared one. A test should collapse a panel that stretches in height and confirm it shrinks. It should then expand the panel and confirm the original flags and stretching come back.